When the database type is "sql" (SQL Server), the query helpers emit Access syntax. Dates and date-times come out as #MM-dd-yyyy# literals, and integer conversion of a text column uses Val([col]). SQL Server rejects both, so any filtered query built with these helpers fails on that backend. The test suite also runs the combined date-and-cast query only for ODBC. The "sql" backend should produce literals and integer casts that SQL Server accepts, independent of its language settings, so that same query can run on every backend.

Right now the "sql" branches of the date formatter and the two date-time formatters return "#"+D.ToString("MM-dd-yyyy")+"#" or the "MM-dd-yyyy HH:mm" variant. FormatVal returns Val([col]) for "sql". These are copies of the "oledb" (Access) branch. Hash-delimited dates and Val() are Jet/Access features, and SQL Server does not support them. That is probably why the test only exercises the real WHERE clause when the type is "odbc".

For dates I will use a quoted 'yyyyMMdd' literal, and 'yyyyMMdd HH:mm' when there is a time. SQL Server reads the unseparated form the same way under every language and DATEFORMAT setting. A dash-separated form like the ODBC branch's 'yyyy-MM-dd' can be read differently under some settings for datetime, so I won't copy it. The format characters include ':', which stands for the culture's time separator, so the output can depend on the culture. For FormatVal I will use CAST([col] AS int). This is stricter than Val(), because non-numeric text raises an error where Val() returns 0. That is acceptable, since the helper is used to compare or sort numeric text. FormatMax for "sql" already uses 1*[n], which works in T-SQL, so I leave it alone. The leading comment still describes SQL Server as sharing Access's month-first format, so I'll reword it, and note in FormatVal's comment that SQL Server casts.

On the test side, the "sql" InlineData row needs the new expected strings: '20100305', '20100305 14:30', '18991230' for the no-date case, and CAST([n] AS int). The "if (type == "odbc")" guard around the COUNT(*) query with FormatDateTime, FormatDate and FormatVal should go, so every backend has to return exactly one row. That checks the literals and the cast against a real engine, not just as strings.